In the tutorial scripts, some identifiers break the naming conventions or are misspelled. The local button array in the helpers that disable every button except one is named in PascalCase, and a crafting tutorial step handler has a typo in its name. These names should be tidied for readability, with no change in behaviour.

Two methods in TutorialAddRunas, DesactivarTouchMenosHeroes and DesactivarTodoLosBotonesMenos, each turn off _scrollSnapRecGeneral. Each then fetches every Button with FindObjectsOfType into a local called BotonesArray and loops over it. The loop sets every button non-interactable and turns interactable back on for the one whose GetInstanceID matches either _botonHeroes or the button passed in. The local's PascalCase name reads like a type or a member, and the "Array" suffix only repeats the declared type. I'm renaming it to camelCase botones in both methods and changing nothing else, so the enable/disable logic stays exactly as it is.

In the same pass I'm fixing the misspelled handler in TutorialCrafting, EquiparRuna_Paso_07_PulsoEqueipar. Both its definition and its AddListener registration need renaming together. I should probably also check that nothing else refers to the old handler name. No new test is needed, since behaviour is unchanged. Compiling cleanly, plus a quick walk through the tutorial, is enough to confirm nothing broke.